The room list page handler in the network helper no longer builds after the move to the new room list model. The lookup by game type returns a list object whose page-update call takes a page count and page size, not a room type and total room count. The client needs to compile again and keep showing paged room lists correctly.

Today the room-list page event handler reads the game type, page number, total room count and binary room data. It stores the result of `GameRoomInfo.GetRoomsByType` as a `GameRoomInfo` and calls `UpdatePageData(type, pageNo, totalRooms, roomBinaryData)`. The lookup now returns a `GameRoomList`, and that object's `UpdatePageData` takes the page number, the number of pages, the page size and the data. I'll change the local variable's type. Since the server still sends a total room count, I'll turn it into a page count with ceiling division by a page size, cast to byte. The size is a class-level constant of 8, next to the event codes. The `LorvaTo.Server.Shared.World` using is probably left over from the old type, so I'll drop it.

Edge cases: zero rooms gives zero pages, and an exact multiple of 8 must not produce an extra empty page. The byte cast overflows only past 255 pages. A test should feed totals of 0, 8 and 9 and check 0, 1 and 2 pages. The page size must also match what the server actually uses, and I still need to confirm that.